Today the debug keys (F3, F10, F11, F12 and the like) work in any build, so a player in the shipped game can press them to skip timers or jump game phases. They should do nothing in a release build and keep working only in a development build. The test harness and command-line player also need to be able to run as either kind of build, with a `--debug` option on the command line. Also, when a mission's detail window opens, the elements it would actually use should be recorded: "NN" when two Nature elements are at hand, and empty when there are none.

Many of these mission tests press F12 to fast-forward a countdown before they check that a mission has completed. They rely on the debug keys always being active. Once the game ignores those keys outside a development build, every test that uses them has to declare that it runs as a development build. If one forgets, the F12 press does nothing and the next assertion, such as "Collect" or "COMPLETE", fails. My plan is to make the game check whether it is a debug build, probably through Unity's debug-build query, and to have the harness's Player answer that check from a settable DebugBuild flag. A compile-time define would not work, because one test run needs both kinds of build.

The shared setups reset DebugBuild to false, the same way they reset Strict and PrefsFile, so the release behaviour is the default and no setting leaks from one test into the next. In each test here I set DebugBuild to true right before pressing F12, with a short comment saying why. I do the same in the wheel, reward, world-part and space-start tests. In the space-start test I also want to pin down the negative case. There, pressing F10, F11, F12 and F3 as a release build must leave DATETIME_PLUS and "Faza hry" at 0. Only after DebugBuild is switched on should the same keys take effect. The command-line program gets the matching `--debug` option, and its usage text lists it.

Separately, the test for the mission detail's chance should also check the elements the mission will actually consume. I will check Button.last_selected_mission_realy_used_elements alongside the chance text. It should be "NN" with two elements, matching 100%, and empty with none, matching 0%. Tapping the item then has to set that field as well as show the chance. That part of the game code still needs a look.